The contour test on the plane z = 90 + x/10 does not check everything it should. It checks only the first four "BL1" points by X, so any extra break-line points go unnoticed. It also says nothing about the block references that the contouring places. The test should pin the complete set of BL1 points and confirm that the labels sit on the same "Contours N" layers as the contour polylines.

At present the test collects the Polyline3d entities and asserts that their distinct, sorted layers are "Contours 90" through "Contours 100". It checks that every vertex lies at x = 10 (L − 90). For the break-line points it takes BL.PointsList filtered to Desc "BL1", rounds X, sorts, and takes only four before comparing with 32, 44, 56, 68. Because of that Take(4), a fifth point would pass silently. The block references the command draws are not checked at all.

I pull the expected layer list into a local, levels, so the polyline check and a new block-reference check use the same array and cannot drift apart. The new assertion reads the BlockReference entities from the host database and checks that their distinct, sorted layers equal levels. That probably means each level gets a block, and no block lands on another layer. I drop Take(4) so the BL1 assertion requires exactly those four X values. The Face count against BL.TriangleList on "Terrain" stays as it is.